Two input validators accept strings they should reject. The decimal check lets any character act as the decimal separator, so a value like "12a3" passes as a number. The customs-port check accepts codes that contain a literal pipe, such as "0|12". Bad values can slip through into declaration data. Both checks should accept exactly the documented formats and reject everything else, and the comment describing the decimal format should match.

In realregex the middle branch is written as a bare ".", which matches any character, not only a dot. So "12a3" or "1x5" matches the "digits, separator, digits" shape. The same unescaped dot is in the class summary comment. In ieportregex the "|" inside square brackets is not alternation. It is a literal member of the character class, so [1-2|4-9] also matches "|". Because the outer alternation is already split by real pipes between groups, the writer clearly meant plain digit sets. The fix is to escape the dot and take every "|" out of the bracket expressions: [1-24-9], [2-39], [1-37], [047-8], [04-7]. That keeps the intended digit sets and drops the pipe. I am not rewriting the port list or the decimal grammar, only correcting how it is expressed.

Some behaviour stays as it is. A comma is still accepted as a decimal separator, and a single digit like "5" still passes realregex. The port pattern stays anchored, with two prefix digits followed by exactly two digits. Tests should pin down these cases. realregex rejects "12a3" and accepts "12.3", "12,3" and "7". ieportregex rejects "0|12" and "2|12", rejects "0312" because 3 is not in the first group's set, and accepts "0112", "2912", "6012" and "9412".